When deleting a review type, the entry disappears from the in-memory list even when the database commit fails. The screen then no longer matches what is stored. The cached entry should be dropped only after a commit that succeeds, and the commit's failure should be reported.

Right now, after the delete steps succeed, the code assigns the result of CommitTransaction("OnDeleteReviewType") to res. It then fetches the review type collection and, whenever that collection is non-null, sets IsClean and calls RemoveByKey. The commit result is never checked. So a failed commit still removes the key from the cache and marks the screen clean. Worse, RemoveByKey's result overwrites res, which probably hides the commit failure from the caller. The simplest fix is to also require res.IsSuccess before touching the collection. If the commit fails, that failed res is what comes back, the cache is left intact, and IsClean is not set. I'll also reword the comment to say "successful commit".

The condition-type and inspection-type delete handlers follow the same pattern and need the same guard. A test should force CommitTransaction to fail and check three things: the key stays in the collection, IsClean is not set by this path, and the returned result is the failed one. A second case should check that a successful commit still removes the key and returns RemoveByKey's result.